Several UI test classes each carry their own copy of the same reflection helpers. One raises a control's protected event; another walks a form's control tree. Each class also has its own way of answering the file dialog the program opens. The product picture test finds its Open dialog with a hand-rolled polling loop, and the state export test pokes at Mono's dialog internals. These drift apart and are hard to read. One shared way is wanted, so that tests click, press keys and answer open or save dialogs consistently.

Right now the product picture test has private Raise and AllControls helpers. It fires LblImageUpload's OnClick through BeginInvoke. Then it polls Application.OpenForms up to 100 times, 100 ms apart, for a visible form holding a button whose text, with ampersands stripped, is "Open". It types the jpg path into the first DropDown combo box and raises that button's click. The wallet tests already have a SaveFileAs that does the same job more robustly. It runs on a background thread, looks for a visible form whose type name is "DialogForm", and reaches the FileDialog's fileNameComboBox through the dialog's owner field. That one works for save dialogs only by name, but nothing in it is specific to Save. Master tests keep their own Key, AllControls and an ExportList loop that reads the dialog's "form" field.

I'll move Raise and a generalized AnswerFileDialog into the shared PosSession module. AnswerFileDialog sets the path and clicks the openSaveButton field, so the same helper serves Open and Save. Because it arms a watcher thread before the dialog appears, the picture test can simply call AnswerFileDialog(jpg) and then raise the label's click synchronously via ProgramDomain.Ui. The modal ShowDialog blocks inside Ui until the watcher answers it, which removes the BeginInvoke-and-poll dance and the fragile button-text matching. I prefer this over keeping AllControls-based lookups, since button captions depend on locale and mnemonics.

Call sites in MasterTests and WalletTests switch to the shared Raise and AnswerFileDialog, and their private copies go away. One edge remains: if no dialog ever shows, the watcher gives up after its 300 tries, and the test should then fail on its own assertions. The picture test should still pin down that the saved picture shows again when the product reloads.